Some local names and parameters in the favor ledger are misleading. The `AnklagerFavorChange` constructor calls its new-tier parameter `now`, and the tier-recompute loop in `AnklagerFavorLedger` uses a local also called `now`. That reads like a timestamp, not a tier. Rename them so the code says what they hold. Behaviour must not change.

Today the constructor of `AnklagerFavorChange` takes `old` and `now` and stores them in `Old` and `New`. In the ledger loop over `_records`, a local named `now` holds `TierFor(pair.Value.Points)`. That value is compared to `pair.Value.Tier`, passed into a new `AnklagerFavorChange`, and written back to the record. Elsewhere in the project `now` means a time value, for example in the guilt presentation code. So this use of the same word for a tier invites misreading. The same sweep is renaming vague locals in other files too, such as `i`/`j`, `obj`, `eye` and `camera`.

I'll name the parameter `current`. It pairs naturally with `old`, and I'm avoiding `new` because it is a keyword. The loop local becomes `tier`, which says exactly what `TierFor` returns. Nothing else needs to move. The fields `Old` and `New`, the `Rose` property and the comment about mutating `Record` inside the foreach stay as they are. Existing ledger tests that check tier changes, and the direction reported by `Rose`, should pass unchanged.